The typed data table's KBYTES column is declared as text, but it holds a file size in kilobytes. Callers must cast or parse it, and values that are not numbers can slip in. KBYTES should be exposed and stored as a number that matches what it represents.

Right now the table constructor creates the KBYTES DataColumn with typeof(string). The row's KBYTES property returns string by casting this[KBYTESColumn] to string. A size in kilobytes is numeric, so the declared type is wrong. I'll change the column to typeof(decimal) and make the property get and return decimal. That way the column type and the accessor type stay in step, as the other typed accessors in this class already do. Several sibling table classes in this namespace get the same kind of fix, each column matched to its real data, so this is one step in a wider alignment. I'm not adding a parse helper on top of a string column.

Any caller that assigns or reads KBYTES as a string will now fail to compile, or hit conversion errors at runtime, so those callers still need a look. Fill code that loads this table from the database also needs a look, because it has to deliver a value that can convert to decimal. The getter casts the cell value directly, so a DBNull cell will probably throw, just as it does with the string version today. A test should fill a row with a numeric size and check that KBYTES returns the expected decimal. It should also check that the column's DataType is decimal.